Saving an organisational unit without a comment, or a user without a phone number, fails at the database call instead of going through. Both fields are optional to callers, so a missing value should be stored as empty text rather than breaking the save.

Both methods build their SqlParameter arrays straight from the method arguments. When comment or phone arrives as a null reference, the parameter's Value is null. ADO.NET treats that as "not supplied," not as SQL NULL, so the command probably fails with a missing-parameter error. The unit parameter array is also reused by a lookup that reads only @pid, but the insert path still needs @comment to carry a value.

I could pass DBNull.Value to store real NULLs. Coalescing to an empty string is the smaller change, though, and it doesn't depend on whether those columns allow NULL, which I'd still need to check. The trade-off is that "no comment" and "no phone" are saved as empty strings. Email, wxid, ddid and userImage come in the same way and still need a look for the same problem. A test should save a unit with a null comment and a user with a null phone, confirm both succeed, and confirm each stored field is empty text.